Callers across the device services refer to connection and error codes by names the device error enum in CalneVio.Services.Device does not have, such as ErrorDeviceDisconnected, LoginCancelled, DeviceLocked and ErrorDeviceTransport, so that code does not compile. The enum should accept every name those callers use. Codes that already exist must keep their meaning and their numbers.

Today the enum ends with NewDesktopSoftwareRequired, LibraryError, BadState and GeneralError. Calling code expects many more names. Some of them clearly mean an existing code. ErrorDeviceDisconnected, DeviceNotConnected and NotConnected all mean DeviceDetached. LoginCancelled means PasswordPromptCancelled. ErrorDeviceUnknown means GeneralError. Others have no counterpart, such as VolumeFeatureNotAvailable, NoUsableVolume and DevicePlatformNotSupported. For synonyms I make aliases that share the existing value. For genuinely new conditions I append distinct members after GeneralError, so no existing number shifts. Rewriting every caller to the current names would touch many files, and the new conditions would still need members. The same approach is needed in the sibling enums for transport type, backup/restore errors and file system errors. Each of those has its own list of missing caller names.

There are caveats. Because aliases share values, a switch that lists both a name and its alias as cases will fail with duplicate case labels. ToString on an aliased value may also return either name. GallaViaDeviceCharacteristicsUpdated aliasing ErrorDeviceTransport is unclear in meaning, so the callers that use it probably still need a look. A test should pin the numeric values of the pre-existing members, check that each alias equals its target, and check that the appended members are distinct from one another.